The inform-to lookup for new tickets no longer builds. It still refers to the old upper-case OPEN member of IncidentStatus, but the rest of the code now uses PascalCase names such as Resolved. It should look up the users to inform for open tickets again, so that new tickets keep notifying them.

When a ticket is created, the code asks `_repo.GetInformToUsersFromPreferences` for the users to inform. It passes the organisation, the module, the status as a string and the location. It then drops the reporter and removes duplicate ids, so each user gets one event. The status argument comes from `IncidentStatus.OPEN.ToString()`. The surrounding code now compares against `IncidentStatus.Resolved`, which suggests the enum uses PascalCase, so this reference probably breaks the build. The fix is to use `IncidentStatus.Open`.

Changing the member name also changes the string. `ToString()` will now produce "Open" rather than "OPEN". I need to check how the repository matches that value against the saved preference rows. If it matches case-sensitively, or the stored data holds "OPEN", the lookup could quietly return nobody. The alternative is to hard-code the old literal, but that would drift from the enum again. The reporter exclusion, the `Distinct`, and the casts of LocationId and UserId all stay as they are. A test should create a ticket with inform-to preferences set for the open status. It should check that each configured user other than the reporter gets exactly one event.